In the level script, the HiveSpawn setting change at time 240 is listed before the time 237–239 entries, so the command list is out of time order. The entries should run in ascending time order so the script is readable and the timing of each command is unambiguous.

The script is built as a sequence of AddCmd calls, each taking a time value first. Everywhere else the times climb steadily, but the ScriptCmdModSetting for HiveSpawn at 240 sits right after the SmartBlockersSpawn entry at 227 and ahead of the GenBombSpawn entries at 237 and 238 and the HiveSpawn add at 239. If the runner walks the list in order and waits for each entry's time before moving on, it probably holds everything back until 240. Then the 237–239 commands fire late, all at once, or get skipped. I still need to check how the list is consumed, but either way the ordering is wrong.

The fix is to move the 240 entry so it follows 239 and comes before 241. Sorting the list at load time would also cover this, but that changes shared behaviour. Here one line is simply misplaced, so I only move it and keep its arguments. A useful check walks the whole script and asserts that the times never decrease.